With the no-locking option turned on, bulk deletes on entities such as tipo_cargo_extra fail: SQL Server rejects the generated DELETE … INNER JOIN #t statement. These deletes should work with the option on or off and still return the number of rows removed.

Today the bulk delete puts the WITH (NOLOCK) hint straight after [dbo].[tipo_cargo_extra], the table being deleted from. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target of a DELETE, so when optimizer.NoLocking is true the statement fails before any row goes. When the option is off, noLock is empty and the SQL is fine, which is probably why this has not been caught. I could simply drop the hint from deletes. Instead I will attach it to the joined #t, giving INNER JOIN #t WITH (NOLOCK) ON …. That is valid syntax, keeps honouring the option, and leaves the target table with normal locking.

The same string is built for reserva, info_hotel, habitacion, factura, usuario, estancia, cuenta and the other entities, including the composite-key estancia_detalle_tarifa, so each needs the same edit. A test should run a delete with NoLocking on and one with it off, and check that the matching rows are gone and the scalar from select @@rowcount equals the number deleted.